Three problems show up when projects are opened. A project passed on the command line loads without some of the follow-up work that opening through the menu does, so its currency, dependent quantities and executed percentages can differ from the same file opened from the menu. Choosing Open and then cancelling, either at the save-changes prompt or in the file dialog, still wipes the current project's links, quantity cache and level grid. And after a load, several Gantt and calculation toggles in the ribbon do not reflect the project's settings. Every way of opening a project should give the same result, and cancelling should leave the current work untouched.

At startup the code builds a temporary project, clears Variables.IsNeededToSaveProject, calls LoadProject(poryecttmp), hands the project to pn_graph and switches to graph mode. The command-line path goes through this same startup code. Open(string), used by the menu, does more after loading: it sets Variables.ProjectCurrency from the project's tmpCurrency, calls ActualizarCandidadesDependientes, and, with Variables.TpcFromIFC switched on, runs Redistribute_TpcExecuted on every final activity. The startup path skips all of that, so a file opened by double-click can show the wrong currency, stale dependent quantities, and executed percentages that were never redistributed.

I could have the startup code call Open(path) instead. But the project is already loaded by then and the save flag has just been cleared, so loading a second time is probably wasted work and could disturb that flag. I will repeat the same post-load steps right after LoadProject and before pn_graph.SetProject, so the graph gets the redistributed values. They run only when poryecttmp.FilePath is non-null, which keeps a fresh empty project out of it. TpcFromIFC goes back to false when the loop ends, and the loop walks a ToList snapshot of the final activities, as the menu path does.

In the open handler, the teardown comes too early. ListtasksLink, Variables.QuantitiesCache, the wizard flag and dg_leves.ItemsSource are cleared before the save-changes prompt, and Proyect.SortedActivites and the BIM subactivity state before the file dialog. If the user cancels the prompt, which returns from the handler, or closes the dialog, the current project is left half-dismantled. I will move all of that teardown inside the result2 == true branch, just before Variables.Reset() and Open(...). Then nothing is cleared until a file has really been chosen. The redundant null check around SortedActivites?.Clear() I leave as it is; it does no harm.

The third gap is in the refresh routine that runs after a load. It already sets rb_orientacion_wbs, cb_Show_BaseLine and cb_Show_Voidexecuted from Variables. The checkboxes for critical activities, overconsumption, total float, relationships, non-working days, guidelines and Gantt overconsumption are not synced, so they keep whatever state the previous project left. I will set each one from its Variables value before UpdateProjectVisuals. Setting IsChecked may fire checked/unchecked handlers, which I still need to look at; if they recompute, that is probably acceptable because UpdateProjectVisuals runs right after anyway.

Tests should check three things. First, that opening a file from the command line gives the same ProjectCurrency and executed percentages on final activities as opening it from the menu. Second, that cancelling the save prompt or the file dialog leaves ListtasksLink, the quantity cache and dg_leves unchanged. Third, that loading a project whose settings differ from the current ribbon state leaves every one of these checkboxes matching the loaded Variables values.